In the key columns list, picking a column from the second range dropdown should tick that row automatically, but it doesn't. Users have to tick it by hand, and the range 1 count labels don't refresh. Choosing "- None -" should still untick the row.

In the tblKeyColumns handler, when the focused column is colSecondRangeColumnCTR, the code decides whether to check or uncheck the focused node. The "- None -" branch unchecks it. The other branch checks it only when e.Value is non-null and differs from focusedNode.GetValue(colSecondRangeColumnCTR). The comment there says the picked value is written to the cell before it is tested. So by the time of that comparison the cell probably already holds e.Value, the two match, and the row never gets checked.

My fix is to read the cell's value into a local, previousValue, as soon as I have focusedNode and before anything writes to it, then compare against that. The "- None -" path stays as it is. The comparison is still the object != operator, which compares references, so I should check it behaves for the value types the dropdown yields. A test should confirm that choosing a new column checks the row and refreshes the labels, that re-picking the current column changes nothing, and that "- None -" still unchecks it.